LeaseInformationPageBase does not build: its base constructor call and its AddBackNextButtons call use argument names that the called signatures probably do not declare. The lease information page should compile again, with the same Next behaviour and button text as before.

The constructor passes doListenForBackPress and displayStartResumeButton by name to the base page, and AddBackNextButtons gets nextClicked along with nextText. The other pages show the same fault: their named arguments do not line up with the helpers either. The helper's Next callback parameter is probably called afterSuccessfulNextValidation, so I rename that argument and keep nextText. For the base constructor, I pass the two true values by position and drop the names I cannot rely on. Because both values are true, swapping them cannot change the result. I still need to check that the base really takes two leading booleans of that kind, so a third parameter does not pick up one of them by mistake.

The new name also says something about timing: NextClicked is probably called only after validation passes, not on every tap. I should confirm that this page does not depend on being called before validation. A build is the main check. After that, a test should confirm that Next calls NextClicked after validation succeeds and shows ViewModel?.NextButtonText, which is read once when the layout is built.